When the server is unreachable, polling for server events currently keeps retrying inside a single poll call and backs off for up to 30 seconds between tries. Sign-in awaits this poll, so during an outage signing in can hang for a long time instead of finishing. I want one poll attempt per timer tick: if the server can't be reached, give up quietly and let the next timer tick try again. Session-expiry handling (stop the timer, tell the user to log in again) and the normal event announcement behaviour must stay the same.

Today PollServerEventsAsync wraps its work in a while loop that runs as long as _api.IsAuthenticated holds. Each pass either does the first snapshot poll, which only records _lastServerEventId, or fetches events after the saved id. It then hands each event to HandleServerEventAsync, moves the position forward, plays the queued earcon and announces the joined labels, and finally calls RefreshContactStatusAsync before returning. A 401 ApiException stops _pollTimer and speaks the session-expired message. Any other exception returns, except HttpRequestException. That one is swallowed and followed by a wait of backoffSec seconds in 100 ms slices, and backoffSec doubles up to maxBackoffSec of 30.

The trouble is that loop. It only ends on success, on a non-transport error, or on logout. Sign-in awaits this method, so while the server is down the await does not finish until the server comes back or the user logs out. The wait keeps growing: 1, 2, 4, 8, 16, then 30 seconds each time. The timer already gives us repeated polling, so the backoff inside the method repeats work the timer does and blocks the caller.

I am removing the loop, backoffSec, maxBackoffSec and the delay slices, so the method makes exactly one attempt. I considered keeping the loop and passing a flag for the sign-in call, or capping the retries at a small number. Both still delay sign-in by some amount, and both keep two retry mechanisms that can drift apart. With a single attempt, HttpRequestException behaves like every other non-401 failure, so I can merge them into one empty catch. I'll write a comment in that catch explaining why it doesn't wait, so nobody puts a backoff back later.

The body inside the try stays as it is. The snapshot branch still returns early when _lastServerEventId is negative. A null result still returns without touching the position. _lastServerEventId still moves only after the whole batch has been handled, so if a handler throws, the same batch is fetched again on the next tick. I need to make sure the earcon reset survives that path. If a handler throws, _pendingEventEarcon is not cleared inside the try, so it could carry into the next batch. The old code had the same gap for non-transport errors, so this change doesn't make it worse, but it is worth a look later. The 401 path keeps its exact message and still stops the timer.

One side effect: while the server is down, the timer now fires a request on every tick with no growing delay. Each request fails quickly, so the cost is probably small. Still, I should check the timer interval to make sure it isn't aggressive. It would also be worth confirming that ticks can't overlap, since a slow request could now still be running when the next tick starts. That was also possible before, but the long backoff loop made it more likely.

Tests should cover these cases. A transport exception from GetServerEventsAsync makes the method return promptly, without delay, and leaves _lastServerEventId unchanged. A 401 stops the timer and speaks the session-expired message. A successful batch moves the position forward, announces the labels, and plays the earcon only when there are labels. The very first poll only sets the starting id and announces nothing.